Laying out the quantitative-value page fails when a value has no finder button attached. The layout code assumes every entry has one and stops with an error. Values without a finder should still get their caption and input placed normally.

Right now the layout loop for the quantity page sets q.Finder.Location for every entry, at 30 pixels in from the page's right edge and at y plus m_quantHeight. Finder is an ordinary settable Control property on the item class, so nothing guarantees it has been assigned. When it hasn't, dereferencing it throws and the remaining rows never get laid out. The simplest fix is to guard that single assignment with a null check, so entries without a finder skip only the button placement. The caption and input placement after it stays untouched. I prefer this to creating a placeholder control, because a fake control would add an empty tab stop and clutter the page.

While I'm in the reset block, I also set the new m_quantSqrHeight field. It starts equal to m_quantHeight alongside the other fields reset there: m_quantPos, m_quantHeight, m_quantWidth and m_quantIndex. That way it doesn't carry a stale value into a fresh layout pass. Where it is read still needs a look. A test should build the page with a mix of items, some with a Finder and some without. It should check that no exception is raised, that finders sit at Width - 30, and that captions and inputs keep their row positions.